When an X-ray exposure fails, the demo still behaves as if it fired. The error is not carried back up. The Fire X-Ray button becomes disabled and manual fire is cleared, so the user cannot retry. Parameter-setup failures and trigger failures should both show up as a failed fire.

At present, SetXrayFireParameters calls SetPower and SetExposure, ignores what they return, logs "done" and returns true. In the fire path, the return of TriggerXray is written to the log as iRetX, but the method then returns true no matter what. Fire therefore reports success even when the hardware refused. FireLightSource is void, so the view model clears IsManualFire unconditionally. I'll capture both return values in SetXrayFireParameters. If either is nonzero, it logs both codes and returns false. Both calls still run, so the log shows every failure code rather than only the first. The trigger path returns iRetX == 0. I'm keeping the zero-means-success convention that the surrounding calls already use.

Up the chain, FireLightSource becomes bool and passes on the result of _xray.Fire. ExecuteFireXRay returns early on false, so the button stays enabled for a retry. Any other caller of Fire or FireLightSource probably needs a look. A test should cover three cases: a nonzero return from SetPower alone yields false, a nonzero return from TriggerXray yields false, and an all-zero run still clears IsManualFire.